Across the Unity scripts, calls to Instantiate that spawn GameObject prefabs still cast their result explicitly to GameObject, even though the prefab fields are already typed as GameObject. A few arithmetic expressions also carry casts to float that the compiler already applies. These casts are leftovers from an older API style. They make long spawning lines harder to read and draw redundant-cast warnings. The goal is to clean them up wherever they appear, with no change at all to what gets spawned, where it goes, or how it is parented and linked.

In SpawnLineSigils, each sigil is spawned through (GameObject)Instantiate(magPrefab, ...). The spawning covers both the even branch, where pairs sit at ±(i − 0.5) spacing steps, and the odd branch, with one centre sigil plus pairs at ±i steps. Every result is then parented to transform and linked through LineMagic.linkLine(gameObject). I can't confirm the declared type of magPrefab from these lines. It is probably a GameObject field, and I need to check that. If it is, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. If magPrefab were typed as Object, dropping the cast would fail to compile, so checking the declaration comes before the edit.

I'm not rewriting the placement maths or pulling the offset into a local. That would read better, but it mixes behaviour-neutral tidying with refactoring, so I'll keep this to removing casts only. The same pattern shows up elsewhere: levels[count] in LevelTileSpawner, the circle, line and node spawns in DrawerArc, drawS and the node spawns in Drawer, and clone9 in SelectionTitle. Each of these needs its prefab field or array element confirmed as GameObject. In Drawer, signs[i].SetObj receives the result directly, so SetObj's parameter type matters too.

The float casts in Drawer need more care. The cast on rowsNum in extra can go, because the other operands are floats, so rowsNum + 0.5f already promotes. In drawS I keep the cast on i and drop only the one on rowsLen. Keeping the float on the left is what avoids integer division there, whatever type rowsLen has. There is nothing new to test. A playthrough or existing test should confirm that sigil counts and positions for both even and odd num are unchanged, along with level tiles and drawer nodes, and that the project compiles cleanly.